The project still carries the old MIMENIX prefix on its shared types: the data source class, the XML helper and the debug logger, along with related record and material classes. The codebase is moving to the PTW prefix, and the VariablesSIXMemory static class still refers to the MIMENIX names. It needs to use the PTW equivalents so that everything compiles against the renamed types and the naming is consistent. Behaviour must stay exactly as it is: the same loading, lookups and error messages.

VariablesSIXMemory is a thin static facade over VariableMemoryState. AddDataSource and RemoveDataSource forward to DataSourcesAdd and DataSourcesRemove. FromXML builds an XML reader and pulls out the "VariablesSIX" and "DataSources" nodes. DameDataSource finds a data source by IDDataSource. The variable lookups log through DebugMIMENIX on failure. VariableMemoryState now takes and stores DataSourcePTW, and its list is List<DataSourcePTW>. So any signature here that still says DataSourceMIMENIX will no longer match what it forwards to or returns. The same is true of the MIMENIX_XML construction and the DebugMIMENIX calls, which now use PTW_XML and DebugPTW in the sibling files.

This is a rename, so I substitute names one for one and keep every argument, node name and message string unchanged, for example "Variable no encontrada!!!" and "La variable no es una lista!!!". I could add aliases or keep the MIMENIX types as shims, but mixing prefixes would leave two names for the same concept. The other files already switch outright, so I do the same. VariableBaseMIMENIX is not being renamed in the files I'm touching now, so I leave it as it is rather than widen the change. It still needs a look later to keep naming consistent.

Other callers of AddDataSource, RemoveDataSource and DameDataSource across the project probably still pass or expect the old type, and the compiler will point them out. Since behaviour should not change, the useful check is a round trip. Loading the same XML through FromXML should produce the same variables and data sources as before, and DameDataSource should return the matching instance by ID, or null when no instance matches.